In the tariff/calendar editor form there are two crashes. Pressing Delete in the week list or the day list throws an exception instead of deleting the selected entry. Opening the form for a device that has no calendar also crashes while filling the tariff views. Both cases should work without exceptions: Delete should behave like the matching delete button, and a missing calendar should just leave the views empty.

The KeyDown handlers for the week and day list views call btn_weekdel_Click and btn_daydel_Click and forward their own sender, which is the list view. Per the existing comments, those click handlers cast sender to Button before they reach their try block, so the cast throws and escapes unhandled. I could make the click handlers tolerate other sender types, but the handlers apparently rely on the Button itself. The smaller fix is for the key handlers to pass btn_weekdel and btn_daydel as sender. Then the key path and the click path are identical, and the click handlers stay untouched.

The second crash is during initialisation. tariffClass stays null when the device or its calendar is null, and FillTariffView passes it straight on. FillWeekView and FillSeasonView are called with it first and probably already handle null by only clearing. The failure comes from tariff.DayList and tariff.WeekList when refreshing the day-ID and week combo boxes. I'll guard those two calls with a null check, so a null tariff just clears the views. I'll update the comment at the call site to say so, rather than making initialisation skip the call, which would leave the views uncleared. Tests should check that Delete in each list removes the selected row like clicking the button does, and that opening the form with no calendar raises no exception and leaves the views empty.